The venom boss test only checks that the hero takes some damage at some point. It never checks the boss's two close-range attacks. Those are the plain bite when the hero stands right in front of it, and the silk web that catches the hero, drags it in and then bites. A regression in the damage amounts or the drag could go unnoticed. The test should pin the exact damage of each attack and check that the drag pulls the hero toward the boss.

Right now the venom boss test summons the boss, fights until HeroHp drops below 100, and then kills it with silk. Any hit satisfies it, even a bullet, and nothing pins the bite or the web. To make each attack's damage exact, I give the boss explicit values. The near bite gets damageAttackNear 7, and the bite after the silk drag gets damageAttackNearSilkDrop 12. Both are distinct from the bullet's 10, so the number itself shows which attack landed. Before the first fight I put the hero at (7.2, 0.8), close to the appear point (8, 1). That is within the bite range, so the first damage should be the bite, and I assert exactly 93.

For the web, I fight until Players.playerState becomes LoseControl, which is probably the sign the web caught the hero. At that moment I record the hero's x and HP. Then I fight until control returns and assert the HP fell by exactly 12. I also check that the hero's x moved at least one unit toward the boss but stays short of boss.transform.position.x - 0.7. That means it was dragged to the hand in front of the boss, not through it. One risk is a bullet or a second bite landing during the drag window, which would break the exact-12 check. I should confirm that lose-control blocks other damage.